In demo mode, the "new floor" and "modify" buttons on the building/floor tree form still change data. They should do nothing when the application is running as a demo, like other editing actions, so demo users can't alter the data.

Today, 新建楼层_Click and 修改_Click start straight away. They read TreeView2, check the selected node, and go on to add a floor or edit a building or floor. Nothing stops them when the application runs as a demo. The project already has a shared routine that the handlers can call through Functions.Execute("Yanshi"). It probably reports whether demo restrictions apply and shows the user any notice itself. So the cleanest fix is to call it as the first statement in each handler and Exit Sub when it returns True. That avoids duplicating a mode flag or message in this module.

The check must come before the selection validation. Otherwise a demo user with nothing selected gets the "请选择…" prompt instead of the demo response. Other editing handlers in this module, such as delete or new-building, still need a look to confirm they are guarded the same way. A test should confirm that in demo mode neither button changes the tree or the data. Outside demo mode, both buttons should behave exactly as before, including the existing selection prompts.